When the game resumes after a rewarded video, a customer whose patience has already run out has its timer started again, and it calls customer.timerFinished() a second time. A spent patience timer should stay spent. Only a deliberate reset should give a customer patience back.

Right now Update only checks isRunning. Once timeLeft goes below zero it calls customer.timerFinished(), but nothing keeps that from happening again. If the timer is started again, for example when the game comes back from a rewarded video, the next frame subtracts Time.deltaTime from a value that is already negative. It crosses the `< 0` check again and the customer is told a second time that it ran out. That probably means a double penalty or a second leave. I could clear or guard isRunning at the point where the timer finishes. But whatever restarts the timer on resume would still flip isRunning back, so the guard is better tied to the remaining patience itself. If timeLeft is at or below zero, Update returns early.

resetTimer remains the only way back, because it restores timeLeft. This assumes it does restore timeLeft; that still needs a look. I'll also update the header comment to say timerFinished fires once. A test should run a timer to zero, start it again, advance a few frames, and confirm timerFinished was called only once. Then it should reset and confirm that the countdown resumes.